The multiplayer lobby screen is hard to read and maintain because many of the shared classes and members it relies on have unclear names. This covers the Bancho client's connection event and state, the keyboard handler, the settings holder, the host's mode-switching and dialog calls, and audio sample playback. Gameplay code uses the same members. Anyone changing the lobby's filtering, join flow or teardown has to guess what each call does. I want these shared pieces to carry descriptive names everywhere they are used, with the lobby's behaviour left exactly as it is.

Today the lobby component wires itself to two static events in its constructor and removes both in Dispose. One is a connection event on BanchoClient (hor). The other is a key-press event on a keyboard handler class whose name is a long unreadable string. Several other calls are just as opaque. The host's mode switch is a long unreadable identifier, and opening a dialog is acr. Signalling load completion is ado, and the current mode is aao. On BanchoClient, sending a request is amh, the user list is alo, and lookup by id is ame. AudioEngine plays a sample through hgr, takes the back sound from a field with an unreadable name, and has a flag called hft. Filter settings live on a class with an unreadable name. The logic itself is fine. The problem is that nobody can tell from the call sites what is being called.

The fix is to give these shared types and members names that match how the lobby and gameplay code use them. The names are Connected, KeyboardHandler.OnKeyPressed, ConfigManager, GameHost.ChangeMode, ShowDialog, LoadComplete and CurrentMode. On the client they are BanchoClient.SendRequest, Users, GetUserById and IsConnected. On the audio side they are AudioEngine.PlaySample, SampleMenuBack and SuppressPreview, plus FieldType for the sprite's field argument. A wrapper layer could describe these members without touching the shared classes. That would leave two names for every member, though, and the gameplay files would still be unreadable. Renaming at the source is the honest option.

One point needs care. OnCreateGameClicked checks BanchoClient.alc, while Update checks BanchoClient.ald. I mean to put both under IsConnected. Before I do that, I have to confirm that the two really report the same connection state. If one of them is something narrower, such as an authenticated flag, merging them would change when the create-game error appears, or when Update drops the player back to the menu. If they differ, each needs its own name.

I keep the scope to members whose meaning is clear from how they are used. The ConfigManager fields hdh, hdj, hdl, hdg and the long password-filter field stay as they are for now. So do the selector methods cln and BgO9z…, the toggle's hrj event and refresh method, the audio method Fak7C5…, and CurrentLobby's cqYMrT30ka… member. Each of these is a separate question, and guessing at them here risks wrong names. The Module1 string lookups stay untouched.

Because these are shared members, every other user has to follow in the same step or the build breaks. GameplayComponent and TaikoGameplayScreen also use GameHost, AudioEngine, InputState and ConfigManager members, so they move along: IsTestMode, Instance, Random, Time, WindowWidth, WindowRatio, CurrentTime, BeatLength, BeatOffset, PlaybackRate, ReplayMode, ReplayScore, Username, plus Clock's Read and From. Other callers probably exist and need a project-wide search. The event add and remove pairs in the constructor and Dispose must name the same event and delegate type. Otherwise a disposed lobby stays subscribed, which is exactly what the Dispose comment warns about.

Behaviour should not move at all, so a test should pin down behaviour rather than names. After Dispose, the lobby must no longer react to key presses or connection events. Create-game must still refuse while disconnected. Update must still return to the menu, with an error, only once the preview state is Idle. The mode, beatmap, ready, open-slot and password filters must still hide the same rooms. The join path must still send the join request before setting PendingJoin.